In HeroControl, HeroFire, HeroWarp and HeroTeleport each attach the same cancel-on-destroy condition twice when starting their coroutines. The duplication is redundant and confusing to read. The coroutines should be tied to the hero's GameObject exactly once, with the same stopping behaviour as before.

Right now HeroFire, HeroWarp and HeroTeleport each start their coroutine (HeroFireCo, HeroWarpCo, HeroTeleportCo) through Timing.RunCoroutine and chain CancelWith(gameObject) twice. Both calls name the same gameObject, so the second wrapper adds nothing meaningful. It probably costs an extra enumerator wrapper and an extra liveness check each frame. It also makes a reader wonder whether a second, different object was meant to be passed. The teleport call has odd spacing around its calls, but the repetition is identical.

The fix is to keep one CancelWith(gameObject) per call. I am not removing it altogether, because the coroutines still need to stop when the hero is destroyed. I am also not adding a second object, since nothing here says which one it would be. Behaviour stays the same: each coroutine still runs until the hero's GameObject goes away. The thing to confirm is that destroying the hero mid-fire, mid-warp or mid-teleport still ends the coroutine. Other callers of CancelWith in the project may have the same doubling and are worth a look.